When the "Hwcn-PnFunctions-nIOCR-Allow-iDevice" feature is on, the check that decides whether an iDevice sits in as a submodule compares the operating-mode attribute against a constant from a different enumeration. It should compare against the nIOCR interface's own shared-mode value, so the module or head module is picked correctly.

Right now isIDeviceAsSubModule reads PnIoOperatingMode off the interface submodule's config object as a uint, with 0 as the default. It compares that value with (uint)IOOperatingModeParameterValues.SHARED. The value decides whether NavigationUtilities.GetModule or GetHeadmodule resolves the module. That enumeration is the parameter-value set, though, not the operating-mode definition from the nIOCR interface. If the two ever differ, the shared case goes the wrong way. I want nIOCR_If.PnIoOperatingMode.Shared here instead, cast to uint the same way, so that the value comes from the same place as the rest of the nIOCR code. I'll leave the feature-flag guard and the default of 0 alone.

I still need to look at whether other places in this namespace compare against IOOperatingModeParameterValues.SHARED and should move too, and whether nIOCR_If resolves with the current using directives. A test should set PnIoOperatingMode to the shared value with the feature on and assert the module path is taken. It should also assert that another mode, or a missing attribute, takes the head module path.